In the DMP document search window, opening a document or the CDA synthesis view does nothing visible under Mono. Process.Start does not hand a file to the desktop there. The document or the generated result.html page should open in the desktop's viewer or browser, with no error message.

Today RechercheDocumentsDMP opens files by building a Process with StartInfo.FileName set to the document, or to temp/result.html after the XSLT transform, and calling Start. On Windows that goes through the shell. Under Mono, Process.Start with a bare document path does not dispatch to the desktop's default handler, so nothing opens. frmWebPS already declares ShellExecute from shell32.dll, with integer zero for parameters and directory, to open URLs. In this environment that call evidently does reach the desktop. Rather than write a second declaration or a Mono-specific opener, I widen the existing declaration from Private to Friend and call it from the three places in RechercheDocumentsDMP with "Open" and show command 1. I also extend the comment to say why.

The existing try/catch blocks and the File.Exists check before opening stay as they are. ShellExecute's return value is not checked, so a failed open is silent. The test for the CDA view should do three things. It should wait up to ten seconds for the recorded opening. It should assert that the opened path ends with "/temp/result.html". It should assert that the journal has no "Message :" entry, alongside the existing checks on the page content.